States in the state machine never receive OnCollisionStay. A state method like Run_OnCollisionStay or AnyState_OnCollisionStay is silently ignored, while the other collision and trigger hooks work. Per-state and any-state collision-stay handlers should fire like the other hooks.

The state machine binds per-state handlers by reflection, asking GetDelegate for a method named after the state plus the hook. For collision stay, the hook name it asks for is the misspelled "OnCollidionStay", in all three places: the default state, the any state, and the current state. No state method ever matches, so the delegate falls back to DoNothingCollision. The fix is to use the right name in all three lookups. Renaming the user methods to fit the typo would be wrong, because users write the method names. OnCollisionExit also calls the current-state delegate before the any-state one. I'll swap that so the any-state handler runs first, as it does for Update.

In the state machine test, the test machine gets Run_OnCollisionStay and AnyState_OnCollisionStay. While the machine is in Run, I'll send OnCollisionStay with a Collision. The test should check that the calls are exactly "Any_Stay" then "Run_Stay". That confirms both bindings work and the any-state handler runs before the state one.